In the online game, the game screen is still missing two things that only multiplayer needs. The first is the message that appears when the connection drops or the room disappears. The state that waits on it (mp_disconnect) currently has nothing to press, so the player is stuck. The second is the chat inset of the in-game menu, which its tab should open. That chat needs the message list for the player's own messages and others' messages, a text field, send and close buttons, and a mark on the tab when a message arrives while the chat is closed. Both should be drivable and readable from the text harness.

The multiplayer part of the scene builder currently sets up the lobby and the game server's client. It ends by placing the free-coins component. Nothing it builds answers on_message_show when that event carries a MessageData. The in-game menu's insets are only MenuBlock, Statistics and Help. The online game does expect a chat inset behind the menu's fourth button. So the disconnect flow has no view to reach, and the chat tab leads nowhere.

For the message, I plan to build a UI node called GameMessage under the canvas. It holds a MessageUIWaitResponse, and an assigner binds it to on_message_show and on_message_hide. It also gets a text label, a button named "message" that calls OnClickButton("message") so the waiting state receives its answer, and a rotating loader. The view writes out whatever it is given. That is why MessageData needs a ToString that returns Message; without it, the label would probably show the type name. I will call this from the end of the lobby builder so that it sits with the other online-only pieces.

The chat follows the same pattern as the other insets. It is a Chat(panel, tab) builder that returns the ChatController with nameInset "chat", and the menu appends it to the insets array. The new-message mark is a world sprite placed on the tab itself, not in the panel, so that it stays visible while the chat is closed. The controller copies its bubbles from two template items, itemMy and itemOponent. Each template has a sender label and a text label and starts inactive, so that the templates never show up as messages. The input field needs an Image to be a usable control. Send and close call the controller's handlers. The chat canvas is scaled by 0.01 because the menu panel is in world units and the rest of the chat is UI.

A few things around this need attention. The harness has to be able to type into the input field, so it needs a "type NAME TEXT" command. The dump should print an input field's text with an <input> mark, and it should count input fields as worth listing even when they are empty. While I am in the game-over table, its online column should be named gameScore, not coins, and the rematch button should carry its label. I still need to check that menu.buttons[3] really is the chat tab in every layout. If it is not, the mark lands on the wrong button.

A test should cover the following. Losing the connection shows GameMessage with the MessageData's text, and pressing "message" moves the disconnect state on. Opening the chat tab shows the input field. Typing and pressing send adds a copy of the own-message bubble with the typed text while the templates stay hidden. A message arriving while the chat is closed lights the mark on the tab, and opening the chat clears it.